The code uses Portuguese identifiers, namespaces and domain terms, but several explanatory comments are still in English, including those on the popup base class and its test-opening helper. They should read in Portuguese so the codebase uses one language for its maintainers.

The comments on ModeloApresentacaoPopUp and AbrirTesteAsync are in English, while everything around them is Portuguese: the class, the fields like origem, the parameters aviso, teste and estadoDoBotao, and the namespace BasicFertil.Core.ViewModel.PopUp. A reader working in Portuguese has to switch languages to follow them. I'm translating each comment in place and keeping the meaning exact. The class comment says a popup opens on top of this one, and a page first closes the whole chain opened from Root. The AbrirTesteAsync comment says the warning popup comes first, and the test page opens only if it returns true. I'm keeping the literal "true" because it matches the bool? result.

The same translation is needed elsewhere, for example in the comments on SessaoUsuario and ControladorDoFertilViewModel, and possibly in other files too. Units like kg/ha stay unchanged. No code or behaviour changes, so a build is the only check needed.